If the agent is asked to stop with Ctrl+C or SIGTERM while it is still starting up, it dies abruptly and skips its normal shutdown. A stop request at any moment, including during startup, should lead to the same orderly shutdown. This matters because scripted runs may stop it early.

Right now the entry point sets the working directory and builds the AgentBox inside a try block. Only after that, and after printing "The agent is running.", does it create the UnixSignal objects for SIGINT and SIGTERM and call UnixSignal.WaitAny. Until those objects exist, the default signal action applies, so a signal during construction ends the process without agent.Dispose ever running. A test harness that starts the agent and can send it SIGINT at any time, for example from a watchdog when the test process goes away, can easily hit that window.

I plan to create the signals array before the try block and leave the wait and dispose order as it is. A signal that arrives during startup should then be recorded, and WaitAny should probably return at once so Dispose runs. I still need to confirm that a signal caught before the wait really counts once the wait begins. A test should send SIGINT before the running message appears and check that the agent shuts down cleanly rather than being killed.